When a contact search returns no rows, the paging summary on the contacts list reads "Showing 1 - 0 of 0", which is confusing. An empty result should read "Showing 0 - 0 of 0", so the range never claims a first row that does not exist.

The summary's first number is computed as (PageNumber - 1) * PageSize + 1. For page 3 with a page size of 50 that gives 101, which is right. On an empty result, PageNumber is probably 1, so the formula still yields 1. The last number is clamped with Math.Min, which presumably gives 0 when TotalCount is 0. The result is "1 - 0 of 0", a range whose start is after its end. The fix is to special-case TotalCount == 0 and render 0 for the start. I prefer this over clamping the start against TotalCount with Math.Min. That clamp would also turn a valid out-of-range page into a start that equals the total, which hides a different problem, and the explicit zero check states the intent plainly. I'll update the comment to mention the empty case.

Tests should pin down several cases. An empty result must render "0 - 0 of 0". A full first page must still start at 1. Page 3 of 120 contacts with size 50 must still show "101 - 120". I should also check how the end value behaves when TotalCount is 0, to confirm it really is 0.